One test method in CharacterItemUseTests, RiderMovesWithTheSeatAndTheDripGoesBackToItsPlace, bundles three unrelated behaviours: a rider moving with the kiddie ride seat, a released kettle standing upright again, and an infusion bracelet returning to its bag after a restart. When it fails, its name says little about what broke. The kiddie ride test also checks the bounce by matching spring text in the scene dump with a regex, which is brittle. Each behaviour should be checked in the test for its own item, using direct position checks rather than text matching.

Right now the kiddie ride test seats the child, then compares two regex matches on the "show" output for the "kiddierideb_1_49/Model/Spring at …" line, before and after "wait 7". That only shows that the spring's printed position changed. It depends on the dump format and needs System.Text.RegularExpressions. A separate test then repeats the same setup and checks the child's own x position through Singleton<Scene>.Instance.GetItemByIndex(52). The same test also drives a kettle pour and release, and a bracelet drag, restart and drag back. Its assertions have nothing in common except that they were collected in one place.

The rider check is the better form of the spring check. What matters is that the rider bounces with the seat, and reading the child's transform before and after "wait 7" asserts that directly. So I'll move the x comparison into the kiddie ride test in place of the regex line and drop the Regex import, which has no other use. The rest of the kiddie ride test stays as it is: seating, CanSit for the adult, and the move to the slide.

The kettle check belongs in the test that already pours the kettle into the cup and asserts the cup's fillAmount and the eat sound. After those asserts I'll pick the kettle up again from where that test probably leaves it, around 24.6 -3.2. I'll move it up over the cup, wait so the pour starts, release, wait 60, and assert that eulerAngles.z of kettle_1 is 0 within one decimal place. I still need to confirm that the kettle really sits at that point at that stage of the test, or the press will miss it. Releasing mid-pour is the edge case that matters, because a release that leaves the pour tilt in place is exactly what this check must catch.

The bracelet check moves into the infusion test, after its _Fill assertions. At that point the bracelet is probably already on the character, so the drag from the bag onto the character that the old test needed can go. After run.Restart() and run.OpenScene(1), a drag from 25.8 -2.65 away to 31 -3.5 takes it off. The "show" output should then contain infusionbag_1_38/Model/Platform/infusionbracelet_1_39/Model. I'll drop the extra "wait 60" before the show, since the drag helper probably already lets the drop settle. If the assert turns out flaky, that assumption is the first thing to check. I also need to confirm that restart keeps the bracelet attached to the character, because the check depends on that state surviving.

With all three pieces moved, the combined test can be deleted outright. Each test now fails under a name that points at the item involved, and the scene setup is no longer repeated in a test of its own.